When a player spends points to break a limit in the exp exchange screen, the cost of each limiter slot is written as a bare number inside the exchange controller (20/30/50/70 for batting abilities, Speed, Control and Stamina; 10/15/25/35 for the breaking-ball rows). These costs are game-balance values that are already kept in the shared constants, so the controller can drift from them without anyone noticing. The controller should charge whatever the shared per-slot costs say, so balance changes happen in one place. What players pay today must not change.

Today the limit-break handler in ExpExchangeController switches first on the row and then on `count`. For each case it sets one entry of `updateMember.LimitterStatusList` to true and assigns `updatePoint` a literal. The five batting rows (slots 0–19) and the Speed, Control and Stamina rows (slots 20–31) cost 20, 30, 50 and 70. The Slider, Curve, Fork, Sinker and Shoot rows (slots 32–51) cost 10, 15, 25 and 35. The only record of why the numbers are what they are is the two comments giving the 170 and 85 totals.

The problem is that these values are duplicated. The project's ConstValue class probably already holds a named limit-break cost for every row and step, following a LimitBreakPoint_<Row><Step> pattern such as LimitBreakPoint_Meet0 or LimitBreakPoint_Shoot3. This file is the only one I plan to touch, so before I rely on those names I need to confirm that all 52 exist under exactly the spellings I use (Meet, Power, Run, Throw, Defense, Speed, Control, Stamina, Slider, Curve, Fork, Sinker, Shoot, each with steps 0–3). I also need to confirm their values are the same 20/30/50/70 and 10/15/25/35 the literals use. If any value differs, switching to the constants would silently change the price players pay, and that is exactly what this task must not do.

I could also collapse the switches into a cost array indexed by `count`, or derive the breaking-ball costs by halving the base costs. The comments make that tempting. But named per-row constants let a designer retune one row without touching the others, and they are what the shared constants already offer. Keeping the existing switch shape also keeps this a mechanical substitution, with each `LimitterStatusList` index unchanged and visible next to the cost it charges. A structural rewrite can come later if it is wanted.

The edge cases are transcription mistakes: assigning the Run constant inside the Throw row, or an off-by-one step such as using step 1 under `case 0`. I will check every row so that the constant's row name matches the row of the case it sits in and its step number equals `count`. The slot indices stay as they are. The two explanatory comments stay too. They describe the current design totals, but once the numbers live in ConstValue those comments can go stale. I may want to reword them to point at the constants instead of quoting figures.

Other code may also hard-code these costs, for example UI that shows the price of the next slot, or a check that the player has enough points before reaching this handler. If those still use literals, they could disagree with what this handler charges after a retune. They need a look, though I am leaving them out of this change.

A test should cover every row and every `count` from 0 to 3. For each one it should check that the expected `LimitterStatusList` slot becomes true and that `updatePoint` equals the matching ConstValue entry. It should also check, against the current balance, that the four steps of each batting, Speed, Control and Stamina row sum to 170, and each breaking-ball row to 85. That confirms the refactor leaves prices unchanged.